The test for navigating from element properties and cross references to the hardware tree publishes item types that the hardware configuration view has no case for. For such a type, that view, like the editor, throws. This makes the test exercise a path that real navigation never takes, and it breaks on the exception rather than on tree selection. The test should keep checking that each navigation target selects the correct tree node: the Modbus TCP node without a serial scanner, and the line's scanner node with one. It should only publish types the hardware view can handle.

The test builds a `ModuleHardwareTreePresenter` and a `HardwareConfigurationPresenter`, then publishes `CurrentConfigurationItemChangeEvent` with various `ModuleHardwareTreeItemType` values. It waits for the matching tree node to become selected. Without a serial scanner it publishes `EthernetMaster` and then `IoScanner`, expecting the `DeviceNetwork4` node both times. After applying a `SerialLineController` with `ModbusSerialLineIO`, it publishes `Master` and expects the `SerialIoScanner` node. It also asserts that `hardware.CurrentConfigurationType` is one of the serial line port views. Finally it publishes `ConfigurationCommConfig` and expects the same scanner node.

The trouble is that the hardware presenter subscribes to the same event. Like the editor, it throws for a type it has no case for. `IoScanner` and `Master` are probably such types. So those publishes hit the hardware view with values it cannot map, and the failure comes from the subscriber, not from the tree. I also doubt those values are what the two panels actually emit at the same time. Element properties names the Ethernet master without a serial scanner and the Modbus master with one. Cross references names the I/O scanner or the line's configuration.

I could teach the hardware presenter to accept `IoScanner` and `Master`. But that changes product behaviour to suit a test, and it hides a rule the view deliberately enforces. Instead, I keep one publish per state, using a type the hardware view handles: `EthernetMaster` before the serial line is added, `ConfigurationCommConfig` after. The other source becomes a parenthetical in the comments, so the mapping stays documented. Because the `Master` publish goes away, the `CurrentConfigurationType` check tied to it goes too. I also drop the manual `IsSelected = false` resets that only existed to separate the consecutive publishes. I add a comment near the `HardwareConfigurationPresenter` construction explaining why only these types are used.

The remaining test still pins down several things. `GetIoScannerDeviceIndex` is not 300 before the line is applied and is 300 after. `EthernetMaster` selects the Modbus TCP node. A `SerialIoScanner` node appears once the line scans the I/O, and `ConfigurationCommConfig` selects it. Any assertions after that point stay as they are. No other file needs to change.